In the pet companion code, the handler that makes the pet react when its owner is hurt uses terse, cryptic local names: `n` for the nearest enemy's name and `bd` for the best distance found so far. Rename these so the intent reads at a glance and later edits are less error-prone. The pet's behaviour must stay exactly the same.

When the owner is hurt and `_hitCool` has run out, the hurt reaction resets the cooldown to 9 and calls `NearestEnemy`. That returns the position of the closest spawned enemy and, through an out parameter, its display name from `Names.Enemy`. The handler keeps that name in a local called `n` and later hands it to `F.Brain.OnOwnerHit`. Inside `NearestEnemy`, the running minimum is held in `bd`, which starts at 14, so only enemies strictly closer than 14 units count. Both names make the reader work out what they mean. `n` is especially opaque because `r` sits right next to it as the random roll.

I'll rename `n` to `enemy` and `bd` to `bestDist`. `bestDist` mirrors the existing `best` it pairs with. The out parameter is already called `name`, and I'm leaving it alone, along with everything else: the 14-unit start value, the strict `<` test, the null checks on `EnemyDirector.instance` and each entry, the `CenterTransform` fallback, and the mood and flee thresholds on `r`. These are local variables only, so nothing outside these two methods needs touching. The one thing to check is that neither new name shadows a field or another local in its method. A compile plus a quick in-game check that the pet still reacts to a nearby enemy, and does nothing when none is within range, should be enough to cover it.